In a broadcast game, confirming a super swap from the bottom broadcast bar spends the powerup twice. The bar applies the swap itself and then closes the popup, and closing the popup as "applied" swaps and records it again. A confirmed super swap should cost exactly one powerup, exchange the rack once, and leave the turn with the user.

Right now DisableSuperSwap runs ApplySuperSwap and currentGame.PlaySuperSwap whenever swapApplied is true and it is the user's turn. The broadcast bar's SuperSwapApplied already makes the swap for this turn before it closes the popup, so that path pays twice. I will not change the bar or thread a flag through the popup. Instead I guard on game state: if currentGame.PowerupSuperSwapTurn already equals currentGame.TurnCount, this turn's swap has happened and the close only dismisses the popup. This holds whichever caller closes the popup, and the normal popup confirm path still swaps once. I should confirm that PlaySuperSwap is what sets PowerupSuperSwapTurn, or the guard will never trip.

There is a related problem in CheckAndComputePossibleMoves. Through BotMoveManager it calls ComputeMovesForGame(game, -1), and that probably treats the user's game like a bot move when it finishes. A super swap triggers a fresh move search, so I pass a completion handler of the search's own. That handler only asks the manager to go on with TriggerBotMoveForGames. A test for the broadcast flow sets the count to 3 and confirms through the bar. It should check that the count drops to 2, that the rack changed, that it is still the user's turn, and that canSwapTiles is false. The test setup also needs a real EventSystem component.